The More screen tests open the panel by calling OpenCommonUIPanelBase directly. Nothing checks that tapping the main screen's More button reaches the More screen, so a broken button would go unnoticed. The tests should open the screen through that button and confirm the screen lists the expected number of entries.

Right now the language test builds the More screen with WorldUIMain.Instance.OpenCommonUIPanelBase(GameAssetCache.MorePanel, 0), runs three frames and works on the returned MoreUI. AccountTests has its own private OpenMore helper that does the same thing. Both skip the real entry point. In the test setup the main screen's MoreBtn now gets an onClick that calls OpenCommonUIPanelBase with the More panel path, the way the prefab does. That makes it possible to click the button for real. I'll write one internal static OpenMore on MoreTests. It clicks MoreBtn through UICamera.Click, runs three frames, and returns the MoreUI from the top of uiPanelStack. A click returns nothing, so reading the panel stack is how I get the panel back. I'll delete AccountTests' copy and have it call MoreTests.OpenMore so only one route exists.

The test should also prove the button opened the right panel with the expected contents. So I'll assert there are 13 SetItemValue entries before looking for "Language". If Peek returns something that is not a MoreUI, the cast throws, and that failure is clear enough on its own.